When a card is dealt into the hand, its playable glow reflects only whether it is affordable. A channelling card that can be afforded therefore lights up briefly, until the cost sync turns it off. A newly dealt card should glow only when it can really be played.

Today HandSpawnPresenter sets the initial glow from _levelState.CanAfford(cards[i]) inside its delayed appear callback. HandCostSyncPresenter later recomputes the glow as affordable and not IsChannelling. The existing comment admits the two disagree, so a channelling card such as gathering_storm spawns lit and flickers off. I could copy the IsChannelling check into the spawn code, but then the rule would live in two places and could drift apart again. Instead I'm moving the rule into a public IsPlayable(CardInstance) method on HandCostSyncPresenter. The sync presenter uses it for its own glow update, and the spawn presenter injects it in place of LevelState, which it only used for this call.

I still need to check that HandCostSyncPresenter is bound in the container where HandSpawnPresenter resolves. A test should give the hand a channelling card while mana is ample. It should assert that the card does not glow within the first second and does glow later, once channelling ends.